The TCP server connection and the TCP client connection are two near-identical classes. Each carries its own copy of the connect-and-retry loop, the handling of a lost connection and of a finished protocol, and the forwarding of status, message, event and trace-log calls. Only the kind of socket differs. Because of this, any fix to the retry or shutdown behaviour has to be made twice and kept in step by hand. I want the shared behaviour to live in one place, while both connection types keep their current public constructors and behave exactly as they do now.

Today IpServerConnection and IpClientConnection each implement ILineInterface in full. Each one creates its own communication object as a field initializer (IpServerCommunication or IpClientCommunication), stores the connection string and protocol, and hands the communication object to the protocol through protocol.Connection. StateMachine works the same way in both. While the port is closed, it tries OpenPort once nextConnectionTime has passed and pushes the next attempt back 5 seconds on failure. While the port is open, it runs the protocol. On ConnectionLost it closes the port and waits 5 seconds. On Done it closes the port and returns Done. Everything else is plain delegation. Apart from the summary comments, the only real difference is the concrete communication type.

I'll pull all of that into an abstract base class that implements ILineInterface and takes the communication object through its constructor as an ICommunicationInterface. The protocol already receives it under that type, and the event and trace-log calls go through it too. The base then needs only three hooks from each subclass: IsPortOpen, OpenPort and ClosePort. These stay abstract and are forwarded to the concrete communication type, probably because those members are not reachable through the interface. I could try moving them onto the interface, but that touches every other implementer, which still needs a look. Keeping them as hooks confines the change to these classes.

The awkward part is construction. The subclass needs the same instance both for its own typed field and for the base constructor, and a field initializer can't feed a base() call. So each public constructor chains to a private one that receives a freshly made communication object, passes it to base, and then stores it. The base constructor sets protocol.Connection but never calls the abstract hooks. This matters: a virtual call there would run before the subclass field is assigned and would see null. The hooks are only used from StateMachine and Close, by which time construction is complete. The public constructor signatures stay the same, so callers need no change.

A test should pin down the shared state machine for both subclasses. It should show that a failed open returns Busy and that no new attempt happens until 5 seconds have passed. It should show that ConnectionLost closes the port and delays the reconnect, and that Done closes the port and returns Done. It should also show that Close closes the port, and that event and trace-log lists still come from the communication object the protocol was given. The existing end-to-end tests over TCP lines should keep passing unchanged.